The Execute method of the WSDL import library reports its outcome through two local variables that are only ever read and never reassigned: one holds true and the other holds false. Someone reading any return in the method has to scroll to the top to learn what it actually returns. The name wsdlRes also suggests a result computed from the WSDL processing, and it is not one. I want every exit point to state its true or false result plainly, so the success and failure paths can be read directly. The method's behaviour must not change: which paths return true, which return false, and what the catch block does all stay as they are.

Execute declares blRes as true and wsdlRes as false at the top and then only reads them. The method rejects a mode other than 0 or 1, checks the source and destination directories with DirCheck, and in restore mode deletes or renames directories with DirDelete and DirRename. In import mode it backs up the existing service directories, then validates each WSDL file with WSDLElement_Exists, WSDLElement_Check and IsUnderDirectory before copying it. Every failure branch returns wsdlRes, the catch returns wsdlRes too, and the two success paths (the end of restore mode and the end of the import loop) return blRes. Neither variable is ever assigned again, so they are plain constants under misleading names. The tab-aligned declarations also break the formatting of the rest of the method.

The fix is to remove both locals and return false or true directly at each site. I considered the other shape the code hints at: keep one result variable, assign it along the way, and return once at the end. That would need restructuring the nested early exits and the catch, and it would add a place to go wrong where nothing is actually accumulated. Direct literals match what the code already does. I also considered renaming the variables to something like success and failure, but that keeps the indirection and fixes nothing.

The mapping has to be exact. Every former use of wsdlRes becomes false. That covers the mode check, both DirCheck failures, the DirDelete and DirRename failures in restore mode, the DirDelete and rename failures during backup, the two WSDL element checks, the IsUnderDirectory check, and the catch. Both uses of blRes become true. Nothing else reads either variable, so once they are replaced no reference is left behind. The comment in the catch says renamed folders and copied files are not rolled back, and that stays true. This edit does not touch that behaviour.

Edge cases remain exactly as before. An out-of-range mode still fails immediately. Restore mode still skips the source check, as the comment about a null or empty sourceDirectory notes. An exception anywhere, including from File.Copy, still ends in false. The public signature and the documented return meaning are unchanged, so callers need no edits. I expect no other file needs to change, though a quick search that nothing else refers to these locals costs little.

Since this is a behaviour-preserving cleanup, tests should fix the existing results in place. A mode of 2 returns false. A nonexistent source directory in import mode returns false. A valid restore with a matching backup directory returns true. A valid import with a well-formed WSDL returns true and copies the file under the destination. A WSDL whose computed target is outside destinationDirectory returns false. A forced exception, such as an unreadable file, returns false through the catch.